Three export behaviours need fixing and pinning down in the export tests. First, mapping one VELDANIA field to two DMS fields (for example, Invoice\Number to both InvoiceNumber and Reference) does not give two independent values in the exported record. Second, a per-page image export quietly turns off AddProperFileExt on the ImageSavingOptions the caller passed in. Third, the <ImportSubPath> tag in a destination folder path does not resolve to the folder the first page was imported from. Users need all three to behave as expected, because each one produces wrong records, altered caller settings or wrong DMS paths.

In the converter, each VELDANIA field whose name matches a pair is taken as is, renamed to the pair's DmsField, and added to DmsFields. When two pairs share a source field, the same instance is added twice and renamed twice. Both entries then carry the last name, and the first DMS name is lost. The fix is to add a fresh FieldValue of the same runtime type, created with Activator.CreateInstance, give it the DMS name, and copy the source into it with Add. This relies on each FieldValue subtype having a parameterless constructor, which probably holds but still needs a look. I prefer this to cloning by hand, because the converter already handles fields only through their base type.

In the per-page save, the code sets options.AddProperFileExt to false so that the engine writes to the exact temp path. It never resets the flag. When getComOptions returns the caller's own object, that caller's setting is changed for good. I plan to save the value first and restore it in the existing finally block, so it is restored even when SaveAs throws. Copying the options would also work, but it means knowing every property, and the finally block already exists for cleanup.

In the Replacer, <ImportSubPath> currently maps to Path.PathSeparator, which is the separator for lists of paths and not a directory at all. It should map to the directory part of the first page's ImageSourceFileSubPath. When that value is null or empty, I pass it through unchanged instead of calling GetDirectoryName. For a bare file name with no folder, GetDirectoryName returns an empty string, so the tag simply disappears from the path. That seems right.

For the tests, I add a second pair, Invoice\Number to Reference, to the shared settings. The record test should then check that Reference appears last among the properties, because output follows the order of the FieldPairs. It should also check that both InvoiceNumber and Reference hold "INV-1". A new test exports an invoice with caller-owned options that have AddProperFileExt set to true, and asserts the flag is still true afterwards. The naming test sets the first page's sub path to "Inbox/scan.tif" and the folder to "Payables/<ImportSubPath>". It expects "/Finance/Payables/Inbox/Acme_Fax.tif", which shows that the index and registration-parameter tags still name the file. Its name should be changed to say that it covers the import sub-path tag too.

Separately, the registry extension opens a subkey twice, once to check it and once to return it. I can open it once, keep the result, and return that.